In the SQLite helper functions, both the decrypt path that reads stored JSON and the encrypt path that serializes an item copy `csp` into a local named `aes` just to pass it along. The alias adds noise and nothing else. The code should pass `csp` directly, with behaviour left exactly as it is.

In the read path, when `csp` is non-null, the code assigns it to a local `aes`. It then base64-decodes the stored `json`, calls `AesDecrypt(aes)` and turns the bytes back into a UTF-8 string. The write path mirrors this. It copies `csp` into `aes`, serializes the item with `JsonSerializer.SerializeToUtf8Bytes`, calls `AesEncrypt(aes)` and base64-encodes the result into `data`. In both places `aes` is a plain reference copy that is never reassigned, so it gives no snapshot or safety benefit. It only makes a reader wonder whether some other object is involved.

I'll drop both locals and pass `csp` straight to `AesDecrypt` and `AesEncrypt`. The null check on the read path stays, and so does the branch that routes the write path into encryption. Nothing else needs to change. Existing round-trip tests, if there are any, should still pass: encrypt an item with a `csp`, read it back, and compare, plus a check that the null-`csp` path still stores plain JSON.